The utility helpers repeat the significance tolerance 0.01 (and 0.01f for floats) as bare literals in several places: the IsInsignificant overloads, IsSignificantAndMore/Less and HasFractionalPart. If someone tunes the tolerance, one of these is easy to miss, and the helpers would quietly disagree. The code is also hard to read in spots: fully qualified type names where a short name would do, and cryptic query variables in GetRuntimeMethodExt. I want the tolerance defined once and shared, and these spots made readable. Every public signature and behaviour should stay exactly as it is now.

Right now 0.01 appears as a default parameter value in IsInsignificant(double), IsSignificantAndMore and IsSignificantAndLess. The float overload has 0.01f, and HasFractionalPart compares against 0.01 inline. These all mean the same threshold, but nothing ties them together. I'll put the value in one shared constants holder as a double, plus a separate float, and have every one of these places refer to it. The constants must keep today's numbers, so no threshold moves.

Because the value is used as a default parameter value, it has to be a compile-time const. A static readonly field or a configurable setting would be more flexible, but C# rejects it as a default argument, so that option is out. I also keep a separate float constant rather than casting the double. The float overload compares in single precision, and 0.01f is the literal it already uses. A cast from the double constant would have to be written at each call site. That would be noisier and easy to get subtly wrong.

The comparisons themselves stay as they are. IsInsignificant uses a strict less-than, so 0.0099 is insignificant and 0.01 is not, which is what its doc comment promises. HasFractionalPart uses a strict greater-than on the distance from the floor, so a fraction of exactly 0.01 or less counts as whole. Its comment uses 2.005 as the example. Both comments remain true once the literal is replaced by the constant. Callers that pass their own tolerance are unaffected.

GetRuntimeMethodExt is a single dense query with range variables named a, b, e, x and hs. I'll rename them to candidate, matched, actual, expected and pair. The logic stays the same: the name must match, the parameter count must match, and each parameter type must equal the expected type or be a constructed form of an expected generic definition. The first match is returned. I'll also shorten the System.Reflection.MethodInfo return type to MethodInfo. The file already calls GetTypeInfo and GetRuntimeMethods, so System.Reflection is probably imported, but I'll check the usings before relying on that. In other files I'm making the same kind of pass: dropping fully qualified generic collection names in favour of a using, renaming kvp to dependency and getItem to found, and removing a redundant this. qualifier.

Tests should pin down the boundaries, since a wrong constant value would be the likely regression. For the double overload, 0.0099 is insignificant and 0.01 is not, and the float overload behaves the same at 0.01f. IsSignificantAndMore/Less still reject tiny values near zero. HasFractionalPart returns false for 2.005 and true for 2.5. For GetRuntimeMethodExt, a lookup passing typeof(List<>) should find a method that takes List<int>, and a count mismatch should return null.